The protocol serializers in the com.quareno.got.protocol namespace do not build against the ProtoBuf library the project uses. Every varint field header names a wire-type member that this library does not appear to provide. That includes the world and grid fields, the endless-mode and alliance-boss status messages, the season score, the alliance war apply and type enums, and the equivalents in the gift, applicant, rank, wilding and preset messages. These writers need to compile and keep producing exactly the same bytes on the wire, so that clients and servers continue to decode each other's messages unchanged.

Every Write method in this namespace follows the same pattern. For each integer, long, boolean or enum field, it calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. Some fields are written only when non-zero or true. Others are always written: worldId and grid, allianceSecretId and status, warType, PlayerID and Icon. Every method ends with AppendExtensionData. The logic is sound. What breaks is the name of the wire-type member passed to the header call.

The ProtoBuf library linked here probably names wire type 0 Variant, not Varint. If so, every one of these calls refers to an enum member that does not exist, and the whole protocol assembly fails to compile. The problem is a naming mismatch only. Both names stand for the same wire type, whose value is 0. The comments already assume that value: grid 5 encodes as 0x10 0x05, a pid of 300 as 0x08 0xAC 0x02, and the field 10 header is (10 << 3) | 0 = 80.

The code leaves a few other routes open. I could change the library reference to a version that spells the member Varint. I could write a local constant, or cast 0 to WireType, at each call site. Changing the library affects far more than these serializers and may alter other APIs they rely on. A cast hides intent and spreads a magic number across hundreds of call sites. Renaming the member at each call keeps the code readable, matches the library as it is, and leaves the wire format alone. So I will change only the enum member name. Field numbers, the zero and false checks, the write calls, the enum switch mappings and the extension handling all stay as they are.

A few edge cases need care, even though none of them should change. Negative ints are still sign-extended by WriteInt32 to ten bytes. Booleans are still written only when true. An undeclared enum value still reaches ThrowEnumException, even partway through the unpacked list in field 3. Field 4 in the alliance boss message stays unmapped. None of these depend on the spelling of the member, but I will reread the comments beside each call to be sure they still describe the behavior. They should, because the numeric wire type is the same.

The same rename is needed everywhere else the namespace writes varint headers. That covers the gift pid, giftNum and curReceiveNum writers, the PlayerApplicant writer, the rank and level writers, the grid and wilding status writers, and the TotalPreSetIDEnum preset writers. It probably reaches further files as well. After the edit I will search the project for any remaining WireType.Varint. I will also check whether any reader code, or a different wire type such as a length-delimited or fixed one, is spelled differently in this library too, because that would break the build in the same way.

Tests should pin the bytes, not just check that a round trip succeeds. Grid 5 should serialize to 0x10 0x05, and grid 0 should still emit 0x10 0x00 because that field is always written. isFeverMode true should produce header byte 80 followed by 0x01. A pid of 300 should produce 0x08 0xAC 0x02, and a negative giftNum should take ten value bytes. Three elements in the unpacked AllianceWarApplyEnum list should carry three field 3 headers. A round trip through the readers should then reproduce every message, including any preserved extension data.